The outgoing email retry query and its matching count still filter on `OutgoingEmail.EmailStatus.Retry`. Across the data proxies, status enum members are being renamed or consolidated, and `Retry` is no longer the value that marks a failed email to retry. Failed emails must still be picked up for retry and counted as pending, or they are silently dropped.

Both the fetch method and the count method combine two filter groups with an Or. Only the second group is in question here. In the fetch, it matches emails whose status is `Retry`, whose `NextTryTime` is set and due (less than or equal to `DateTimeUtil.UtcNow`), and whose `Attempts` is at most 10. In the count, it matches status `Retry` with `Attempts` at most 10. Other proxies are moving to new enum names, and the second branch here needs to match `EmailStatus.Error`. Probably `Retry` is being removed or folded into `Error`. I swap only the status constant and keep the attempts cap and the `NextTryTime` checks as they are.

The code that marks an email as failed has to write `Error`. If any writer still sets `Retry`, those emails would stop being matched. Existing documents stored with the old value also need a look. A test should insert an `Error` email that is due and has 10 or fewer attempts, and check that both methods include it. It should also check that one with more than 10 attempts is excluded from both, and that one not yet due is excluded from the fetch.